The members of EnumActiverDesactiver are named as nouns (Activation, Desactivation, Modification), while the enum itself is named with verbs. This mismatch makes call sites read awkwardly and invites confusion. The members should read as verbs, Activer, Desactiver and Modifier, consistently everywhere, with no change to what the export writes or how the GUI behaves.

This encoder switches on TypeActivation for each encastrement action. Activation writes the action's own number plus rotation stiffness and the moment bounds. Desactivation writes ActionCible's number with four zeros. Modification writes this action's own number and its values. The logic is fine. Only the member names clash with the verb-style enum name, so I am renaming the members to Activer, Desactiver and Modifier rather than renaming the enum. Renaming the enum would touch every declaration and field type. Renaming three members only touches the places that compare against them.

The rename breaks compilation everywhere the old names are used. That includes the other K0 encoders (charge, buton, dalle), ActionPopulatorBase's state mapping, and the GUI panels. Other uses still need a search, for example any serialization that stores the member names as strings. If saved files persist the names rather than the integer values, old files would stop loading, so I have to check that before renaming. Tests should confirm that the encoded lines for each activation type stay byte-identical, including the deactivation line using the target's number with zeros.